Double-clicking either grid can crash the form with a null reference. This happens when no row or cell is current, for example after a header double-click or on an empty grid. The double-click handlers should simply do nothing when there is no current row or cell to act on.

Right now dv_grid_CellDoubleClick reads dv_grid.CurrentRow.Cells["chitty_code"] straight away. dv_grid2_CellDoubleClick does the same with dv_grid2.CurrentCell.RowIndex, then removes that row and calls BindData. CellDoubleClick still fires when there is no current row or cell, for instance on a column header, on an empty grid, or after a rebind clears the selection. When that happens, the property access throws a NullReferenceException before getiteminfo or the row removal can run.

The smallest fix that keeps today's behaviour is a guard at the top of each handler. It returns early when CurrentRow or CurrentCell is null and changes nothing when a row is selected. I could instead check e.RowIndex < 0 to ignore header clicks. But the handlers read CurrentRow and CurrentCell, not the event args, so guarding the exact value that gets dereferenced is the more direct fix. A header double-click with a current row still set probably still acts on that row, which is unchanged. A test should double-click each grid with no current row or cell and expect no exception, no getiteminfo call, and no row removed. It should also confirm that a normal double-click still loads the item or removes the row.